The legacy XML integration still uses the form, illustration and collection-change enums from the shared utilities namespace. The data model now owns those enums, with Unknown instead of None as the default form and illustration type, and with different collection-change action names. The legacy code needs to move to the data model's enums so the project builds against one definition. Collection sizing should also resolve mapping attributes the same way the XPath generator does, taking the owning model type into account.

Right now this file imports DorraBex.Shared.Utilities.Enums. It calls GetLegacyXmlMappingAttribute with only the property, form type and illustration type when it sizes a collection to its legacy nodes. Its collection-changing handler switches on Adding and Removing. Elsewhere, the XPath generator already passes model.GetType() as a fourth argument to the same lookup. That means path generation and collection sizing can settle on different attributes for the same property. I'll pass the type of the collection's owner, ((ModelBase)collection).Parent.GetType(), so both sides resolve mappings alike. That cast assumes every sized collection is a ModelBase with a non-null Parent. It probably holds for model collections, but I still need to check it before I rely on it. Adding an overload that guesses the owner would just hide the mismatch.

Switching to DorraBex.DataModel.Enums means the handler has to use that enum's member names. Adding becomes Add. The removal branch becomes Move, which, as I read that enum, announces the removal before the item goes to the end. That reading needs a check against the enum itself. The branch still resolves the removed item's XPath while the item is still in the collection, so its positional path points at its own node. The mapping attributes switch their defaults to FormType.Unknown and IllustrationType.Unknown in step with this. Tests should pin down that adding an item clones the first node after the last sibling, and that the removal branch deletes the right node. They should also check that sizing picks up attributes scoped to the owner type, including ones that use the default Unknown form type.